Timers in ClsTimer do not stick. When addTimer is called, it fills in a timer but never stores it in its slot in timArray. Calling delTimer on a timer also leaves the stored timer enabled. Scheduled commands cannot be registered or switched off reliably, and both operations need to actually take effect on the timer array.

stuTimer is a struct, so it is a value type. In addTimer, the fields (timType, timStr, cmdStr and the others) are written onto the sTim parameter, which is only a copy. Nothing writes that copy back to timArray[index], so the slot stays as it was. delTimer has the same flaw: it sets enable on its own copy, and the copy is thrown away when the method returns. My fix is to assign sTim into timArray[index] at the end of addTimer, and to make delTimer take the timer by ref so callers can pass timArray[i] directly.

Changing stuTimer into a class would also fix this, but it would change copy semantics in every place the array is used. Changing the delTimer signature means existing callers probably need ref added, and that still needs a look. I'll add a test that adds a timer to slot 30 and checks that enable and cmdStr are stored there. The test then deletes the timer through a ref to the slot and checks that enable is false.